The setup parser versions are named inconsistently across the code. The registry says One to Four, the parsers say OneDotZero, OneDotOne, TwoDotZero and Version4, and version detection says Default and V2. I want one consistent set of generation names used everywhere, so that each parser's key matches its Version.

Right now the SetupParser constructor fills _versionToParser with SetupParserVersion.One through Four. Version1SetupParser through Version4SetupParser report their own version as OneDotZero, OneDotOne, TwoDotZero and Version4. The version-detection helper returns Default for empty or missing input and V2 for unrecognised text. Those are several naming schemes for the same four versions. Nothing makes sure the dictionary key for a parser is the value that parser reports. I'm moving everything to one set: OldLegacy, NewLegacy, FirstGen and SecondGen, in the same order as Version1 to Version4, with Undefined in place of Default. Then each registration reads the same as the parser's own Version.

The detector uses Enum.TryParse on the first configuration line, so member names may be what it matches in setup text. I still need to check which strings existing files carry before trusting the rename there. Unrecognised text falls back to NewLegacy, the same slot V2 held. I'll drop the unused Lorvitor.ParameterLibrary.Extensions import while I'm here. A test should check that each registered parser's Version equals its dictionary key. It should also check that empty input yields Undefined.